The chart reader in Dynacom.Chart keeps a private field that holds the time of the last record read. It is used for gap detection and is moved back one hour per padded slot by the week and month readers. The field is named with the misspelling "Readed", which reads badly and makes the gap logic harder to search for and follow. Please give it a correctly spelled name and update every use of it. The behaviour of the week and month reading, gap detection and empty-slot padding must stay exactly as it is.

The field `_lastReadedDate` is the anchor for gap detection in the week/month reading path. The first parsed record sets it, guarded by `_lastDateSetted`. The gap is then computed as that field minus `currentDate`. After the values are added through `AddWeekMonthDataToMultiMap`, the field is updated to `currentDate`. In the two padding branches, the `!_noMoreData` case and the trailing else after the data ends, the field is stepped back one hour. The `ToBinary() > 1` guard avoids calling `AddHours(-1)` on an unset value, and the result is passed to `FillChartWithEmptyData` with 4. The problem is only the name, since "Readed" is not a word. I rename it to `_lastReadDate` and leave everything else alone.

The field is private, so a rename should not reach anything outside the class. I still want a project-wide search for the old name to catch any other reference in the same class, in a partial part, or in reflection or string lookups. Those could be elsewhere in the file. I keep the rename narrow on purpose. `_lastDateSetted` has the same kind of misspelling, but I am not renaming it here. Neither am I touching the odd `ToBinary() > 1` test or the doc comment's wording, apart from checking that it still matches. Mixing behaviour changes into a rename would make review harder.

There are no edge cases beyond making sure every assignment and read moves together. These are the initial anchor, the gap subtraction, the post-record update and both padding decrements. If any one of them were missed, the build would fail rather than behave differently, because the old field would no longer exist. A test should pin down that the week/month output is unchanged. That means the same gap detection for a gappy sequence, and the same one-hour-per-slot padding after `_noMoreData`. It should also check that an unset date still is not decremented.